When the "sabotage computer one" or "sabotage computer two" objective is completed by the objective system rather than by play, such as when restoring a checkpoint, the computer should simply end up in its sabotaged state. It should not replay the live sabotage sequence. The manager's own follow-up for a sabotaged computer must still happen.

Today the objective completion methods SabotageFirst and SabotageSecond call Sabotage() on the matching MechBossSabotageComputer. That is the same entry point a thrown magnet uses, so it probably replays the sabotage sound, the sparks and whatever timed shutdown follows, and only then reports back through FirstComputerSabotaged or SecondComputerSabotaged. When objectives are being fast-forwarded, that is wrong. The computer should already be offline, with the magnet stuck to it and the offline material on. The manager's bookkeeping should not wait on an effect.

So I'll have each method call AlreadySabotaged() on its computer, which should set the end state directly, and then call SabotagedComputer() on the manager to do the shared follow-up immediately. I'm not keeping Sabotage() with a "skip effects" flag, because the instant state reads more clearly as its own call. I still need to check that SabotagedComputer doesn't also mark the objective complete again and recurse. A test should complete each objective and assert that the computer is offline and the magnet is visible, with the manager's state advanced.